The daily salary sequence entry screens built on ComCLTJ cannot use some shared behaviour of the common base form. Deleting a document should record a "删除" entry in the system operation log, just as other input forms do. Outside code also needs a single way to delete the current record and to save its related tables. The process id should start as -1 (unassigned), as these screens expect.

In the base form, `WriteOperation(_func, _bill_code, _opDate, _user, _operate)` is private. `ComCLTJ` now needs it for its new document-delete hook, so it cannot log the deletion the way the base form does. I make it protected rather than copying the logging into `ComCLTJ`. That keeps the write in one place and it still forwards to the six-argument overload with an empty string. The other two hooks, `DeleteBasicDetailTable` and `SaveRelationTable`, are protected virtual no-ops with no public entry point. So I add `CurrRowEntityDelete(ref err)` and `EntitySave(ref errStr)` as public virtual wrappers. Each clears the error string, calls its hook and returns true. Overrides should call the base so the hook still runs.

`ComCLTJ` currently keeps its own `gsi_a_id = -1` and a private `salaryItemCal`. These hide the base members, and its doc comment says derived screens cannot reach that table. I remove them there and let the base own both, with `SalaryItemCal` exposing the table. The base `gsi_a_id` defaults to 0, so I set it to -1 to keep what `ComCLTJ` relied on. Any form that reads the base default changes from 0 to -1, which still needs checking. Code that indexes `SalaryItemArr[gsi_a_id - 1]` must guard against -1 before a form assigns an id. Tests should check three things: a fresh form reports -1, deleting writes the operation entry, and both wrappers return true with an empty error.